When a workspace view with a list filter opens, the filter button does not show the name of the filter that is already active, and the popup does not come up with the saved and current filters in place. The button should show the active filter's name, or nothing when no filter is set, both on load and whenever the popup changes or renames the filter. The project also has to build.

Right now the list filter button only forwards data to the popup through SetData, and it passes config through SetWorkspaceUIConfiguration. Nothing asks the popup to load the filters stored in mConfig, and nothing writes the current filter's name into mFilterButton.FilterText. So the button's label does not match the stored state until the user acts. The popup talks back through ListFilterPopup<TModel, TFilter>.IFilterButton. That interface is the natural place for a text update, because the popup is what changes the filter, and with the rename support it is gaining it probably needs to push the new name back too. So I am implementing UpdateText explicitly. It sets FilterText to the filter's FilterName, or to an empty string when the filter is null, since there may be no current filter. I am adding an internal LoadFilters that calls mFilterPopup.LoadFilters and then routes through that same UpdateText with mConfig.GetCurrentFilter(), so the label follows one rule on load and on later updates.

The using for FiltersPanel has to become a static using. FiltersPanel appears to be a type rather than a namespace, and the sibling popup file needs the same fix. Tests should check that the label shows the current filter's name after LoadFilters, and that it is empty when there is no current filter.